In ShopButton.SetText, the local that holds the price divided by 1000 is called `test`, which reads like leftover debug code and hides its purpose. The comment that walks through the thousands-separator arithmetic repeats the same unhelpful name. I want it to have a descriptive name so the price formatting is easy to follow, with no change in what the button displays. This is part of a broader naming tidy-up.

SetText computes `test = newPrice / 1000f` before branching. Real-currency prices show the passed string and ignore `test`. For coin prices, if `test >= 1`, the code reuses the integer part of `test` as the text before a single comma and recomputes `newPrice` as the three-digit remainder, formatted with "000" so that 5007 shows "5,007" and float error such as 344.9999 rounds to "345". Only one comma is ever inserted, so 1234567 shows as "1234,567". Below 1000 the float's default string is used. The value really is the price in thousands, so I'm naming it `thousands`.

This is a rename only. I am not restructuring the formatting or fixing the single-comma limit, because behaviour must stay the same. The variable is local, so nothing outside SetText depends on the name. The comment's worked example has to use the new name too, and I'll rewrap it. The same pass renames unclear fields, locals and parameters in LevelButton and CreateModal. Any existing test should still see "12,345", "5,007" and "1234,567" for the matching coin prices.